The "Human activity" column header in the internal heat/moisture/CO2 load table shows a density unit (kg/m³, lb/ft³ in IP) instead of a per-area activity power unit. The header should show the unit that matches the activity values, in both SI and IP.

PaintHeader builds each column title from a label and SC_D.sUnit of a UNITid. For "Human activity" the code passes UNITid.Density, so the header reads as a mass density. Density probably got reused because its name looks close enough to a per-area figure. Nothing in the header path does arithmetic on the unit; only the label text is wrong. The fix is to pass the unit id that means activity per floor area, UNITid.W_m2_Activity. Building a custom string here instead would bypass the SI/IP switching that sUnit already handles.

The same mistake shows up elsewhere: the room ventilation table labels and converts volume flows as ach and needs m3_h. Those call sites change alongside this one. I should still check whether the activity values in this table are converted with the same unit id. A test should pin each UNITid name to the symbol and IP conversion of its real quantity. Density must stay kg/m³ / lb/ft³, so callers that truly mean density remain correct.